The environment light settings file still reaches the skybox location enum through the `AlbeDor.CommonEntities.UniParams.UiParams` import. With that enum now expected from the core settings namespace, the bare `SkyboxLocation` name no longer reliably resolves to the intended type. Every built-in preset (None, clear day, cloudy, evening, full-moon night, starlight night) and the objects and luminaries window settings name that location. The file should compile against the core settings type without the UiParams import. Every preset must keep the same location, skybox path, intensity and order, so saved scenes restore exactly as before.

Every preset in this file is built through `CreatePresetLightSettings`, and each call passes `SkyboxLocation.AppDirectory` as the skybox location. That includes the two window presets set up in the constructor, `ObjectsWindowLightSettings` and `LuminariesWindowLightSettings`, and the six presets built in the default-presets routine. The bare name is resolved through the file's usings. One of those is `AlbeDor.CommonEntities.UniParams.UiParams`, and as far as I can tell this file uses that namespace only for the enum. Now that the type the light settings work with is the one under the core settings namespace, the current lookup is the weak point. Depending on what the other imports bring in, the bare name either stops resolving or becomes ambiguous.

I could add a `using` for the core settings namespace and keep the short name. But `AlbeDor.CommonEntities.Settings` is already imported, and the settings area is gaining new types, such as the base setting with its own `SettingsLocation`. A second settings namespace at the top of the file invites exactly the kind of collision I want to avoid. A `using` alias is another option, but an alias for one enum used in only one file seems heavier than needed. So I'll qualify each use as `Core.Settings.SkyboxLocation`. That form relies on the file sitting under the `AlbeDor` root namespace, which the other relative references like `Resources.Resources.Preset_None` suggest. I should still confirm it compiles to the intended type and doesn't pick up some nearer `Core` namespace. With the uses qualified, I'll drop the UiParams import, since nothing left in the file needs it.

The values must not move. Every preset uses `AppDirectory`, and the skybox paths stay as they are: empty for None and the two window presets, and "Pictures/Skyboxes/Day.png", "Cloudy.png", "Evening.png" and "Night.png" for the rest. Intensities, colours, world sides and angles also stay unchanged. The comment near the end of the routine warns that the order of the preset list sets the "d" indices written to saved files. So I leave the construction order and the list order alone. I only touch the type reference inside each call, and reordering anything would change which preset older files restore.

A subtle risk is that the core settings enum may not match the UiParams one member for member. If `AppDirectory` had a different underlying value, anything that persists the location as a number would read back differently. I want to compare the two enums before trusting the swap. I also need to check that `CreatePresetLightSettings`, and whatever `BaseLightSettings` stores, take the core type as their parameter. Otherwise the qualified argument won't convert.

Outside this file, other places that import the UiParams namespace only for `SkyboxLocation` probably need the same treatment. That likely includes the UI that edits the light settings and any code that turns the location into a file path, and they should get a search. The projects' references also need a look, so that this code can reach the core settings namespace without a circular dependency.

A test should build the default presets and the two window presets. It should assert that each reports `AppDirectory` as its skybox location with the same relative path as before. It should also check that the preset list keeps its order, so that the index a saved file holds still picks the same preset. A round-trip of a light setting through save and load would pin down that the location's stored form did not change.